Some model objects, such as web block instances, start with their child collection fields set to null. Code that reads or walks these collections before anything is assigned can hit null. Every child collection or sequence field should start out as an empty collection, as several fields already do.

In AbstractReferenceWebBlockInstance, _arguments and _placeholderArguments are declared with no initializer, so a freshly constructed instance holds null for both. Elsewhere in the model some fields are already initialized, for example _activityActions and _eventFilters use Collections.EmptyCollection. Fields like these two do not follow that pattern. Anything that enumerates children, or goes through the getter/setter delegates, probably assumes a non-null value, so a newly created object is a trap until something replaces the field.

The fix is to give both fields the same shared empty instances: Collections.EmptyCollection for the unordered arguments and Collections.EmptySequence for the ordered placeholder arguments. That keeps the ordered versus unordered split intact. I prefer this over null checks at each reader because a constructor or lazy getter would spread the logic around. The same gap exists in the client web block instance, process activities, ConditionalStart, Theme, Switch, ReferenceWebBlock and CombineSources, so I'm fixing those too. I still need to check that nothing relies on null meaning "never loaded". A test should build an instance and confirm each collection is empty, not null.